Some OSD behavior rule tables label an entry with the wrong command type. Here, the FreeSync entries in both the disable and enable tables carry Saturation as their command type. Elsewhere the same kind of mismatch turns up, for example GameTimer labelled as CounterClock, or a response-time rule that starts from HDCR. Any code that reads a rule's command type then acts on, or reports, the wrong setting. Every entry should name the command it is keyed under.

In this file the two dictionaries map each CommandType to a BaseCmdRule. In one table the rules are built with Enabled = false, in the other with Enabled = true. Each rule wraps a BaseCmd whose CmdType should equal the key. For the FreeSync key, both tables build the BaseCmd with CmdType = CommandType.Saturation, which is probably a copy-paste slip from the Saturation line just above. A consumer that dispatches on the rule's inner CmdType, not on the dictionary key, would treat a FreeSync rule as a Saturation one. The fix is to set CmdType to CommandType.FreeSync in both entries. The key, Enabled, CmdValue and the trailing flag all stay as they are. I am not restructuring the tables to derive CmdType from the key. That would be a broader refactor, and the rest of the codebase uses this same literal pattern.

The same class of error exists in other places, so I am fixing them together. In another rule file, GameTimer is built with CounterClock. In two model files, the ResponseTimebehavior lists start one entry from HDCR instead of the response-time command. The rest of each table still needs a scan for other key and CmdType mismatches. A test should check that every rule produced for a response-time change, from both QHD and FHD, has the response-time command as its CmdType. Ideally the same invariant would cover these dictionaries too: every value's CmdType equals its key.